The locals in PiFuPanel, the skin panel, have names that tell a reader nothing or that mislead. There is nLocal for the skin type a toggle selects, idlist and idlistup for the lists of items that can be synthesised or evolved, tMallItemList for a list of skins that has nothing to do with the mall, and v for a size vector. Give them descriptive names that follow the project's prefix style (n, list, vec and so on), so the panel reads like the rest of the UI code. Behaviour must not change at all: same toggles, same notice check, same layout height.

PiFuPanel works correctly today, but the names make it harder to read than it should be. In the toggle setup loop, each toggle captures a per-iteration copy of i + 1 and casts it to ePiFuType when the toggle is selected. The copy is called nLocal, which only says that it exists to avoid capturing the loop variable. It doesn't say that it holds a skin type. I'll rename it nType. The per-iteration copy has to stay, because the lambda would otherwise close over i and every toggle would see the final value.

CheckExtendNotice fetches two lists from ItemsMgr, one from GetCanSynthesisWithType and one from GetCanEvolutionWithType, and returns true if either one is non-empty. The names idlist and idlistup hint at "up" for evolution, but only barely. listSynthesis and listEvolution match the manager methods they come from. I considered collapsing the if/else into a single return expression, but that is a logic edit rather than a rename. Keeping this purely cosmetic makes it easy to review, so I'll leave the structure alone.

In the refresh routine, the list that gathers unowned skins is tMallItemList. It is probably a leftover name from mall-style code; either way, it holds Protoskin entries filtered by IsNeedShow and sorted with CompareByID, so listSkin describes it honestly. Every use has to change with it: the Add call, the Sort, the loop bound, and both SetData calls, one on a freshly created container and one on a reused container. Missing any of these would fail to compile, so the compiler catches stragglers. The size vector v becomes vecSize. The height formula stays the same: rows of four, rounded up, at 530 each.

The same naming pass applies across other panels, such as MainPanel, MyHongBaoPanel, ProgressNode and the fire panels. Using vecSize here matches the name MyHongBaoPanel uses for the same sizeDelta pattern. The one thing to watch is shadowing. None of the new names are fields on this class as far as I can tell, but I should still check that PiFuPanel and SubPanel don't already declare listSkin, nType or vecSize. If one did, a local would silently hide it.

No behaviour changes, so the tests should pin down that nothing changed. Selecting toggle k should still set m_nShowType to type k + 1. The extend notice should be true when either list is non-empty and false when both are empty. A refresh with nine items should still size the container to three rows of 530. A compile plus a quick pass through the skin panel covers it.